The dialer panel's code-behind has accumulated dead local state that makes it noisier than it needs to be. There are variables that are declared and never read, objects that are allocated only to be overwritten on the next line, and lookup loops that copy a match into a temporary before returning it. This is a tidy-up with no change in behaviour. Contact lookup by phone or by combo-box text, the context-menu edit action, the phone-field check and the topmost handling must all work exactly as before. The goal is code that is easier to read and that produces fewer compiler warnings about unused variables.

Several spots in this window follow the same wasteful pattern. In the constructor, a `TopmostSetter` is assigned to a local, `tmChange`, that nothing reads. The phone-field handler that runs when `txbxPhone.Text.Length > 6` declares `contact` as null and an unused `displayName`, then assigns `contact` from `FindContactByPhone`. The context-menu handler does the same with an uninitialised `contact` and another unused `displayName`. `FindContactByPhone` creates a `new SpeedDialContact()` and immediately overwrites it with the result of `GetContactFromList`. In `GetContactFromList` and in the combo-box lookup, each matching branch does `tempContact = contact; return tempContact;`, which says nothing more than returning `contact` directly.

I will fold each declare-then-assign into a single initialised declaration and delete the unused `displayName` locals. In the constructor I keep the `new LaNet.FORMS.TopmostSetter(this)` expression as a bare statement, not removing it. The constructor probably hooks itself onto the window, so the call matters for its side effect. Dropping only the unused variable keeps that behaviour. In the loops, each match returns `contact` directly. I leave `tempContact` in both lookup methods, because the final `return tempContact;` after the loop still depends on whatever default those methods set up earlier. That initialisation is outside what I'm touching, so the fallthrough result stays exactly as it is.

Edge cases are about keeping results identical. The removed `new SpeedDialContact()` in `FindContactByPhone` never reached any caller, because it was overwritten at once, so removing it changes nothing. The check on `tempContact.ContactPhone` still runs against the value `GetContactFromList` returns. The callers already dereference the result without a null check, through `contact.ContactPhone`. They do the same afterwards, so whatever the lookup returns on a miss is still what they get. The prefix/postfix matching order in `GetContactFromList` stays the same, so the first match wins as before. Nothing outside this file should need to change, since no signatures move.

A test should fix the lookup behaviour in place. Looking up a number stored with a prefix and postfix should find the contact by the full string, by prefix plus phone, by phone plus postfix, and by the bare phone. A miss should return the same fallback object as before. A combo-box lookup by `DisplayString` should return the matching contact. Manually, the dialer window should still keep its topmost behaviour after the constructor change.